The arena top screen sometimes fails to build the attack and defence monster scrolls. This happens when the user's kaiju list arrives before the master data is loaded. The scrolls should build correctly whichever of the two finishes first, so the party screens always show the user's monsters.

Today the success callback of the kaiju list request stores userKaijuList and calls CreateUserMonsterScroll straight away. Building the scrolls probably needs the master lists, such as kaijuLevelMasterList, which LoadMasterData fills in from Cache.GetMaster. These two sources race. If the network answer comes first, the scrolls get built against missing masters and probably break or come out empty.

I want both sides to check whether the other has arrived. The callback builds only if kaijuLevelMasterList is already set. LoadMasterData builds right after it assigns the masters, but only if userKaijuList is already set. Whichever finishes last triggers the build exactly once. I prefer this over making the callback wait in a coroutine or moving the request after master loading, because it keeps the request in parallel and adds no polling. I place the master-side call before the long wait for achievement status, so the scrolls do not wait on unrelated data.

Edge case: I need to confirm that the callback and LoadMasterData both run on the main thread, so the null checks do not interleave. I should also confirm that kaijuLevelMasterList stands in well for all the masters CreateUserMonsterScroll needs. A test should enter the arena level with the real Start and both party screens wired, and assert that both monster scrolls get built with no loading left showing.